In the routine that removes an old copy before installing, the local variable that holds the MSI removal switch has an unclear, non-English name, `znaczki`, and one line that uses it is mis-indented. The goal is readable code with no change in how the old copy is removed.

The code takes the uninstall string from the registry, which takes the form "MsiExec.exe /I{ABC}" or "/X{ABC}". It splits on '/' and then on '{', and rebuilds the argument as "/x{ABC}". It stores that argument in a local named `znaczki`, then passes "/norestart /q " plus that value as `proces.StartInfo.Arguments`. The name is unclear, and the comment above it already calls this value the MSI removal switch. So I rename it `removalSwitch` to match the comment. I do not pull the Arguments assignment back to the same indentation as its neighbours.

This is a pure rename. The expression, `FileName`, and the arguments string all stay the same. Only two lines refer to the local, so nothing else has to change. No new behaviour needs a test. A build is enough to confirm it, plus maybe a quick check that the argument string is still built as before.